Walking through a room or shop door makes no sound today, either going in or coming back out, so the transition feels silent and unfinished. Entering a room or shop should play the "enter" sound, and leaving back to the outside map should play the "exit" sound. This should work for both rooms and shops, every time the player passes a door.

The game core has `playEnter` and `playExit` flags that the audio side probably reads and then clears. Nothing in the door transitions sets them. `SetLocationRoom` and `SetLocationShop` clear `drops`, record `PreviousMap` and build the interior. The method that returns to the previous map restores `previousRoomEnemies` and nulls `itemSpot`. None of them raise a sound flag. I'll set `playEnter = true` early in both interior setters and `playExit = true` at the end of the return-to-previous-map method. Raising the flags inside these transition methods, rather than wherever the door overlay is resolved, means any path that changes location gets the sound, and the overlay code stays unaware of audio.

The test should walk through a real door, not just call the setters. For each of `MapsNome.Room` and `MapsNome.Shop`, I find a tile whose `TransitionTo` matches, place the hero there, trigger the door overlay, deactivate it and run a frame. After that the map must be the interior, `playEnter` true and `playExit` false. Then I clear `playEnter`, step a frame and go back through the door. Now the map should be 1, with only `playExit` set. Resetting the flags between steps keeps the checks from passing on stale values, and covering both kinds of interior catches one setter being missed.